In the repeated-measures ANOVA code, the per-level subject parameters are assigned to the wrong sums-of-squares slots. The loop visits the non-repeated factor's levels last to first, but the subject dummy-variable columns run first to last. Subject results are therefore attributed to the wrong factor levels, and this needs correcting so each level's subject contributions line up with its own dummy columns.

The loop over factorB_ levels goes from NumberOfLevels - 1 down to 0. For each level it emits nonRepeatedSubjectCounts_[i] - 1 subject parameters, taking sums-of-squares slots from svIndex = 1 onward and filling subjectParameters from pIndex = 0. The comment says this order must match the column order of the subject dummy variables, which occupy slots 1..numSubjectDummyVars_ right after the intercept. Those dummy columns are probably built from the first level to the last. If so, walking backwards pairs each level's label with another level's sums of squares. When subject counts differ between levels, the per-level chunk sizes are also misaligned.

The smallest fix is to walk the levels first to last and correct the comment. Reordering the dummy columns would also work, but it would touch the design-matrix construction and any code that reads those columns. I still need to confirm how the dummy variables are actually ordered. A good test uses an unbalanced design with different subject counts per level and checks each subject parameter's factor level and sum of squares against hand-computed values.